Some code-behind still refers to XAML elements by stray numbered names, such as the breadcrumb bar on the licence selection page and a status-bar shadow rectangle in settings. The code should use the plain element names, so it compiles against the cleaned-up markup and reads consistently.

In SelectLicencePage's constructor I fill the breadcrumb control with the empty root folder and the "ChooseLicence" folder, then hook BreadcrumbBar_ItemClicked. The control is currently reached through the field BreadcrumbBar2. The numeric suffix has no meaning I can see, and the handler is already called BreadcrumbBar_ItemClicked. So I want the control named BreadcrumbBar. The generated field follows x:Name, so the markup and the code-behind have to agree. I rename the references here rather than keep a second name, and I check that the page's XAML uses the new x:Name. I also check that nothing else in the project still points at BreadcrumbBar2.

SettingsPage has the same problem with StatusBarShadowRectangle1, which becomes StatusBarShadowRectangle. Its Z translation of 32 stays as it is. Nothing changes in behaviour. The test is simply that the build succeeds and that clicking a breadcrumb on the licence page still runs the handler.